The sensor code, like other parts of the project, is full of magic values. The same date-time format string appears in several places, the time-lost format sits inline, and sensor packet parsing compares against bare 0xFF and 0 bytes. Nothing ties these to their meaning: 0xFF is the end-of-list marker and 0 is an empty slot. A format change has to be made at every copy, and the bytes are hard to read. The wanted outcome is that every literal refers to a single shared, named definition, with behaviour left unchanged.

Right now the Time property and the sensor description method build their text with the literal "HH'h'mm'm'ss's ('dd'd'MM'm'yyyy'r)'" for TimeLastUpdate and TimeLastChange. TimeLost uses "hh'h'mm'm'ss's'". The packet walker stops when it reaches a byte equal to 0xFF. It also stops at the length limit, which is the smaller of paket[0] and paket.Length, or when it runs out of sensors. The per-item parser treats a type byte of 0 as an empty slot and advances one byte. Those are the enum values the parsing comments describe as the end and "empty slot" markers, and they are probably the members of the sensor data-type enum.

The same cleanup is happening elsewhere: the BLE scanner, the advertisement "HT" matcher and the service/characteristic names are moving to shared constants. I'll do the same here. The date-time format goes into a DateTimeFormat constant and the TimeLost format into a TimeSpanFormat constant, both in ConstsOthers. The byte checks cast ConstsSensors.EnSensorDataType.End and .None to byte. A byte cast is needed because paket[pos] is a byte and an enum member does not convert implicitly to byte. Using the enum members, not separate byte constants, keeps a single definition for what type codes mean. I still need to confirm that End really is 0xFF and None really is 0. I also need to confirm that ConstsOthers exists with both format strings copied exactly, including the lowercase hh for the TimeSpan.

The ordering of the loop conditions matters and must stay as it is: pos < len is checked before paket[pos] is read. Tests should pin the formatted output for a fixed DateTime and TimeSpan against the old literal strings. They should also check that a packet with 0xFF in the middle stops the walk, that a 0 type byte skips exactly one byte, and that a packet shorter than its length byte is still bounded by its real length.